When a big unit is split into small units, the receiving product's purchase price is recalculated as a moving average. Its total stock amount, however, keeps the raw sum, so price times quantity no longer matches the stored amount once the price is rounded (250 over 300 bottles gives 0.8333). Reports and later cost calculations then disagree. After a split, the receiving product's total amount should follow its new price and stock.

Inside one transaction, the split moves stock in 现存量 and resyncs 库存数量 on both products. It subtracts the transferred amount (out quantity times the out product's 进价) from the source's 库存总金额 and adds it to the target's. Then it sets the target's 进价 to 库存总金额/库存数量 whenever 库存数量<>0. The 进价 column probably holds only four decimal places, so the stored price is rounded. 库存总金额 still holds the unrounded sum, and the two drift apart. The fix is one more statement in the same transaction, run after the price update: set the target's 库存总金额 to 进价*库存数量. I am not rounding the price differently or skipping the average, because the comment already calls the price a moving average, and the amount should follow that price. The source product is left alone, since its 进价 does not change.

This new statement has no 库存数量<>0 guard. When the target has no stock, its amount becomes zero, which fits having nothing on hand. The split test should cover a case like 250.00 over 300: stock 5/300, totals 50 and 249.99, and a price of 0.8333.